Wiki code checks wiki permissions using forum-specific values, such as ForumPermissions.CreateThreads and ForumPermissions.Attach, instead of one shared permission set. It should use a single unified permission type everywhere, so wiki access checks do not depend on the forum module's definitions and stay consistent across apps.

Here the tabbed layout with an upload pane is shown only if WikiPermissions.Validate passes for the wiki. The check is against Permission.FullControl, ForumPermissions.CreateThreads or ForumPermissions.Attach. So a wiki gate reaches into the forum's permission type. The other places use a different mix: CustomPermissions.ManagePages, CSRoles.DeletePageComment, SectionPermission.Write, DiscussionPermissions.Read and a READ constant. Each app has grown its own names for what is one permission bitmask, and that is the root issue.

I am moving every call site to the single Permission enum instead of adding more cross-module aliases. The condition's logic must stay exactly as it is. It is still a three-way OR, and the fallback comment about width and height fields still holds. Elsewhere, PermissionSet becomes PermissionBase, and an unused using goes away. A test should confirm that users with CreateThreads or Attach alone still get the tabbed pane, and that users with neither do not. The new Permission values probably need to keep the same bits as the forum values.